The gold panel still reads the player's gold and the lobby through their old names. The game data and lobby scene now expose gold and the singleton under other names. The panel needs to follow them so that the gold count-up and the car hint still work.

GoldAnimationOver steps showGold toward the real gold total by addGold. It snaps to the final value when the remaining gap is smaller than one step. When the count lands, and only while the level-select panel is active, it reruns GameCheck so the car hint reflects the new gold. That logic is fine. The problem is that it refers to GameData.userGold and LobbyScene._LobbyScene. The tests elsewhere now reach the lobby through LobbyScene.Instance, so these references have to move to GameData.Gold and LobbyScene.Instance. I keep the arithmetic and the equality check exactly as they are, because only the names change.

Other readers of userGold or _LobbyScene probably exist in other panels, and they still need a look. A test should cover three things. The label should end exactly on Gold even when the gap isn't a multiple of addGold. GameCheck should run only once the count finishes. It should not run when the select panel is hidden.